The XML helper for reading an element's value, GetElementValue, sits on the general AStoreUtil class alongside unrelated utilities. Callers that parse server responses (resultCode, shopId and others) should get it from a dedicated XML utility, which keeps the parsing helpers in one coherent place.

This controller reads the server response through AStoreUtil.GetElementValue. It reads resultCode from the document root and switches on it. In the "0" case it reads shopId from the dataResource element into CurrentShopID when that element exists. The same helper is used in many view models and dialogs for resultCode, balance, realAge, singleStringValue and Id. The helper only pulls a value out of an XElement, so it belongs in an XML-focused class named AStoreXmlUtil. Keeping a forwarding method on AStoreUtil would leave two names for one thing. I'd rather move every caller at once so the old entry point can go away cleanly.

The call sites keep the same arguments and behaviour. A null xDoc or a missing root still throws inside the existing try blocks, and the missing-dataResource check stays as it is. The one thing I still need to check is that GetElementValue returns exactly what the AStoreUtil version does, including null versus empty for a missing element, because one caller tests for null. A small test should pin down three cases: a present element, a missing element, and a nested lookup like shopId.